When the computer player in the single-player game holds every remaining card of a non-trump suit, it should lead that whole suit at once. Today it almost never notices this, because the check compares against the wrong total, so it misses a strong lead.

Right now the lead logic loops over the suits and skips GameData.OrderShape, the trump suit. For each other suit it adds GameData.RemainShapeNumber[shape].Length to mOneShape.CardCount. If that sum equals 24 and the hand holds at least one card of the suit, it returns mCard.Shape[shape].Card as the lead. The comment explains 24 as two decks minus the level cards. It also describes the remaining array as cards already played, which does not fit the name or how the sum is used. The fix is to compare the sum to 13, the total the remaining-cards count and the hand should reach when no other player can hold the suit. I am also rewriting the comment so the arithmetic reads correctly.

I am dropping the CardCount > 0 guard. I need to confirm that RemainShapeNumber alone can never reach 13 while the hand is empty in that suit. If it could, an empty Card collection would be returned as a lead, so the caller's handling needs a look. A test should put every outstanding card of one side suit in the AI's hand and expect that suit led in full. It should also cover one missing card (no lead from this check) and a trump suit that meets the total (still skipped).